The arrow pulsing script uses cryptic local names (img, img1, i), which makes it hard to tell the child images from the object's own image. Rename them to descriptive names, in line with the naming cleanup in the other controllers, without changing how the arrows animate.

In Start, ArrowAlphaAnimate collects every Image from GetComponentsInChildren and also fetches the object's own Image with GetComponent. It starts a LeanTween.alpha ping-pong loop to 0.5 over 0.5 seconds on each child image's rectTransform, then one more on the own image. The names img, img1 and i say nothing about which is the collection and which is the single self image, and img1 reads like an array element. I'll rename them to images, ownImage and image. The same kind of renaming is going into EarthGameObjectController (r becomes earth) and BreechSightController (hit becomes hits), so the style stays consistent.

This is a pure rename. The tween targets, alpha value, duration and looping stay exactly as they are, and so does the order of the calls. Two things need a separate look later rather than being mixed into this change. GetComponentsInChildren probably includes the object's own Image, so that image may get two overlapping tweens. And a missing own Image would still throw on ownImage.rectTransform. Verification is simply that the project compiles and the arrows still pulse the same way.